The log-level enum in the VelvoRia logging code is named `ea`, which says nothing about its purpose and makes the object logger's signatures hard to read. It should carry a descriptive name that shows it is a log level, with no change in logging behavior.

Right now the object logger's `Log` passes `ea.a` into `Write`. `Write` checks `IsEnabled` and then calls `Output`, and `Output` formats the thread id, the target's hash code, `TypeName` and `LineNumber` into a native log line through `VelvoRiaLogger.Instance`. Every one of these private helpers takes a parameter typed `ea`. The enum's own summary comment already calls it the level of a log line, but its name hides that. I am renaming the type to `LogLevel` and updating the parameter types in `Write`, `Output` and `IsEnabled` plus the call site in `Log`. A pure rename is the whole fix. `IsEnabled` still ignores the level and returns only whether the logger is running, and that stays as it is.

The single member `a` keeps its name, so existing uses need only the type changed. Other references to `ea` across the project probably exist and still need a look so everything compiles. No new test is really needed. A build plus an existing log call still writing the same formatted line is enough to confirm nothing shifted.